The password encryption helpers are hard to read and their names mislead. In both EncryptPassword and DecryptPassword, a local called `salt` actually holds the shared secret and is passed next to the real salt field `_salt`. The RijndaelManaged objects are named as if they were Rfc2898 encryptors and decryptors, and there are stray casts to Stream. Please tidy these methods so the names say what each value is and the noise is gone. Behaviour must not change: values already stored must still decrypt, and new values must keep the same format.

Today both EncryptPassword and DecryptPassword start by copying ShareSecretString into a local named `salt`. That local is then passed as the password argument to Rfc2898DeriveBytes, and the class field `_salt` is passed as the actual salt. So the call reads as two salts going into key derivation, one called `salt` and one called `_salt`. Anyone reading it has to stop and work out which is which. The algorithm object has the same problem: it is a RijndaelManaged, but it is named `rfc2898Encryptor` in one method and `rfc2898Decryptor` in the other. That suggests it is the key-derivation object, when the key-derivation object is really `key`.

The fix is to rename things, not to change what they do. I will drop the `salt` local and pass ShareSecretString straight into the Rfc2898DeriveBytes constructor. The value and the argument order stay exactly the same, so the derived key is unchanged. I will also rename the RijndaelManaged variable to `rijndael` in both methods. One name fits both uses: the object is the cipher, and whether it encrypts or decrypts depends on whether CreateEncryptor or CreateDecryptor is called on it. I considered renaming the local to something like `sharedSecret` instead of removing it, but it adds nothing over the property name itself.

While I am in these methods, I will remove the `(Stream)` casts on memstream and csEncrypt when they are passed to the CryptoStream and StreamWriter constructors, and on csDecrypt when it goes to the StreamReader. MemoryStream and CryptoStream are already Streams, so these casts are redundant and change nothing. A companion file gets the same kind of cleanup: redundant parentheses come off a ulong cast and off an `as` expression. It is the same style pass, with no change in meaning.

The ordering that matters has to survive the renames. Encryption still writes the 4-byte IV length, then the IV, then the ciphertext. ToArray is still called only after the CryptoStream is disposed, so the final padded block is flushed. Decryption still reads the IV back with ReadByteArray before it creates the decryptor. The finally blocks still call Clear on the algorithm object only when it is non-null. That covers the case where key derivation or Base64 parsing throws before the object exists; in DecryptPassword, FromBase64String runs before the RijndaelManaged is created. The validation at the top of each method is untouched, so null or empty input still throws ArgumentNullException with the same messages. The comments saying the key must be derived the same way in both methods still hold, because both now name ShareSecretString directly.

Nothing outside these two methods needs to change. Both methods are public static with unchanged signatures, and all the renamed identifiers are locals. Callers should not notice anything, though a quick search for any reflection on these names is cheap and worth doing.

For tests, the key point is that the output is compatible. A round trip must return the original password. Encrypting the same password twice should produce different ciphertexts, because each call uses a fresh random IV, and both must still decrypt to the original. Most importantly, a ciphertext produced before this cleanup should still decrypt to its original password afterwards. That proves the key derivation did not move. I would also keep cases showing that empty input throws ArgumentNullException and that text which is not valid Base64 throws FormatException.